The volume-profile robots no longer fit the reworked discovery pipeline. The discovery engine now expects each plan to state its risk and slippage keys and a risk ladder, and the module definition has renamed its discovery-start hook. VP discovery needs to compile and run again under the new shape.

Right now VpRobots builds its DiscoveryPlan from a primary grid, secondaries (protect levels, session sets) and a Seen record. It registers the module by passing a named argument, discoveryBase, which yields DiscoveryBase(screen). The plan and module records have changed around it. The new runner works out a risk ladder for each account and picks a recommended risk, so plans probably now carry RiskKey, SlippageKey and RiskLadder. In the module record, the base hook is now called Start, and the other modules use Plan, Slippage, Start and NotReady.

VP has no risk or slippage parameter of its own for the engine to vary, so I set both keys to null and pass an empty ladder. Making one up would change what gets explored. The rename is only mechanical, and the lambda stays the same. I still need to check that the runner treats a null RiskKey and an empty ladder as "no ladder" and does not throw. A test should check that VP discovery still starts from DiscoveryBase and runs to a verdict.